Producing a PDF report can freeze the application. When the report engine exits normally but does not write the output file, the app keeps waiting for a file that never comes. Opening PDFs, both new reports and stored documents copied to a temp file, also needs to reliably launch the system's default PDF viewer. A missing report should be reported as a failure, not hang the UI.

At this point the engine process has already exited, or the wait ran out and exitCode is -1. For any exitCode of 0 or more, the code loops while the file is missing or p has not exited, sleeping 750 ms each time. If the engine exits cleanly without writing pdfMaker.pdfInfo.fileName under resourcesPath, nothing else will create it, so the loop never ends and the UI thread is blocked. Polling makes no sense once the process is gone. I will check File.Exists once and add that check to the success condition. A missing report then goes to the same else branch as a negative exit code. That reuses the existing failure handling, with no second error path and no timeout to tune.

Both places then hand a .pdf path to Process.Start. With a bare path, whether the shell opens it with the associated viewer depends on the UseShellExecute default. On newer .NET runtimes that default is false, so this probably fails by trying to run the PDF as an executable. I will pass a ProcessStartInfo with UseShellExecute = true in both the report path and the temp-copy path for stored documents. A test should cover three cases. Exit code 0 with no file should reach the failure branch promptly, not hang. Exit code 0 with the file present should open it through the shell. A negative exit code should still go to the failure branch.